The property scopes used when serializing game objects are getting clearer names. The old `Both`, `Static` and `Data` become `All`, `Instance` and `Class`, because "Static" and "Data" say little about per-placement fields versus fields shared by every object of a type. The reader/writer classes, such as the Krang torso, lava pit, Leatherhead and laser ones, still check for the old names. They need to check for the new ones. The set of fields read and written under each scope, and the order they appear in the stream, must stay exactly as today so existing content still loads.

Each reader/writer, including the KrangTorso one, gates its fields on `CalteRia.ParisObject.SerializingScope`. The first block holds placement-specific values, here `OwnerObjectName`. It runs when the scope is `Both` or `Static`. The second block holds type-level tuning such as `ArmoredWhenGrudgeAvailable` and `BeamAttackDuration`, and it runs when the scope is `Both` or `Data`. Read and Write mirror each other. As the existing comment says, they must run under the same scope, or every later read is misaligned. So in this rename the mapping matters more than the spelling.

The mapping is one to one: `Both` becomes `All`, `Static` becomes `Instance`, and `Data` becomes `Class`. I'm keeping the two-comparison `if` form and changing only the enum members. Collapsing the checks into a helper or flags test would be tidier. But these classes all share one pattern, and changing its shape across all of them at once adds risk with no gain for this task. With only the names changing, each block still fires under exactly the scopes it did before. The bytes written, and the order Read consumes them in, stay as they are. That holds whatever the underlying enum values are. Whether older serialized data that stores the scope as a number still lines up depends on how the enum is declared, and that still needs a look.

The pairing has to be swapped the same way in both Read and Write of every class. If one side of one type got `Instance` where the other side has `Class`, that type's stream would silently drift. Types like `LaserReadWriter` only have the class-level block, so they only gain the `Class` check. Base-class calls such as `EnemySpawnReadWriter` and `StaticHazardReadWriter` need the same treatment. Other reader/writers and anything else that sets `SerializingScope` must move to the new names too, or the build breaks.

A test should round-trip a KrangTorso, a LavaPit and a LeatherheadTrap under each of `All`, `Instance` and `Class`. It should check that the stream is fully consumed and that the fields come back. It should also check that a null `OwnerObjectName` comes back as an empty string. Comparing byte lengths per scope against the current output would pin the layout down.